A GlobalRectangle cannot carry its own clipping. Whenever a rectangle should be limited to some other area, such as a row limited to the visible part of its grid, the caller has to call a separate clip method at each use site. Wanted: a GlobalRectangle that knows its clipping area, so every coordinate query already returns the cut-down rectangle. Code that receives the rectangle then needs no clipping step of its own.

Today GetRect(target) transforms the source rectangle's corners into target's coordinates through GlobalPoint.Transform and returns the full rectangle. A separate Clip(GlobalRectangle clip, UIElement target) method intersects that result with another rectangle. The clip therefore belongs to the caller rather than to the rectangle, and anything handed only a GlobalRectangle cannot know about it. I am replacing the method with a settable Clip property of type GlobalRectangle. GetRect will intersect with Clip.GetRect(target) when a clip is set. Because X and Y read GetRect(null), they pick up the clipping too.

A rectangle whose clip is itself would recurse forever, so I skip that case. Longer cycles through other rectangles are not guarded against. Rect.Intersect produces Rect.Empty when the two rectangles do not overlap, so callers probably need to handle an empty result. The early return that hands back the source rectangle untouched bypasses the clip and still needs a look. Removing the method breaks any caller of Clip(...), and those callers still need checking. A test should confirm that a clipped rectangle matches the intersection in both root and element coordinates, that an unclipped rectangle is unchanged, and that a self-clip terminates.